The equipment-OK icon on the Spot welcome view does not reliably follow signal quality. When the equipment-OK signal goes bad, the error image does not always appear. When the signal then comes back with good quality but the same value, the icon can stay stuck on the error image. Operators need the icon to show both the bad quality and the recovery.

Right now the picture's Tag holds the last value drawn. The image is reloaded only when the Tag is null or its string form differs from the new value. Quality plays no part in that check. If the value stays at 1 while quality drops to bad, or rises back to good, nothing is redrawn. On top of that, the status signal wrapper copies quality only while _updated is false, so later quality changes never reach the view. I'll have the wrapper always copy the quality, and fix its comments to match. In the view, I'll store the value in Tag only when quality is Good, store null otherwise, and force a redraw whenever quality isn't Good.

I won't add a separate field for the last quality. Clearing Tag is enough, because the next good reading then always redraws. A bad reading redraws every time, which is cheap. A test should apply value 1 with quality Bad, then with quality Good, and check that the icon's image changes each time.